The shop purchase test hand-rebuilds the unpaid store after its paid purchase, so that later tests do not see a leftover paid store. Each new run should instead start from a fresh store lookup, as the app does at its start, so tests need no cleanup.

Today the test in ShopJobTests feeds IAPHelper.Instance a PaidStore through OnInitialized and clicks the first purchase button. Right after, it builds a ConfigurationBuilder from StandardPurchasingModule, adds every sku in iapPurchaseButtonList as a consumable, and calls UnityPurchasing.Initialize again. This puts the unpaid store back for the tests that follow. The cause is that IAPHelper keeps its state in a static singleton that outlives a run. That cleanup sits between the click and the asserts, which muddles the test. It also means every test that swaps the store would have to remember to undo it.

The host's reset already clears OptionManager's private static "__instance" by reflection, so options are read again from saved data. I'll extend that to IAPHelper's static "instance" field. Then each run asks the store again, and the reinitialization in the test can go. The field name "instance" still needs checking against IAPHelper, because GetField returns null on a mismatch and SetValue would then throw. The test should still pin down that Loading is false, that User.Star is 100, and that the labelStar text reads "100". It should also show that a following test sees the unpaid store without any cleanup.